The view's toggle between UTM and lat/lon for the horizontal coordinate system no longer builds. The coordinate-system option enum now calls these members UTM and Geographic, not Utm and LatLon. The toggle should work as before against the current names, so users can still switch pointer coordinates and cell info.

The toggle handler does nothing when UtmZone is 0. Otherwise it flips Horizontal.Option between UTM and the lat/lon option, then refreshes the pointer coordinates and cell info and invalidates glControl1. It still refers to CoordSysOpt.Utm and CoordSysOpt.LatLon. The shared enum now exposes UTM and Geographic, and elsewhere NONE has become None, so this line fails to compile. The behaviour is fine; only the member names are stale. The fix is a rename in place: compare against UTM, choose Geographic when the current value is UTM, and choose UTM otherwise.

The ternary stays as it is. Any other value, None included, still ends up as UTM, so that edge case is unchanged. Other forms also reference the old DrawMode, SymbolStyle and similar names and need the same treatment. A test should pin down that toggling from UTM gives Geographic, that toggling from Geographic gives UTM, and that nothing changes when UtmZone is 0.